In PathGenerator, both ForwardRoad and BackwardRoad store the result of GetRoadItems() in a local called newItem. That name reads as if it were one freshly created road piece. In fact it is the whole ordered list of road pieces. Code that indexes it, calls Last() on it or GetRange on it is therefore confusing to read and easy to misjudge when working on the step-forward and step-back logic. Please rename this local so it says what it holds. Behaviour must stay exactly the same. This belongs with the naming cleanup being done on unclear locals across the other gameplay scripts.

ForwardRoad and BackwardRoad each start by calling GetRoadItems() and keeping the result in a local named newItem. The rest of each method treats it as a list. It calls Last() on it, IndexOf(lastItem), Count and GetRange, and it indexes it with newItem[i], newItem[0] and newItem[targetIndex - 1]. A singular "new item" next to real single-piece variables such as lastItem, targetItem and newTarget makes the code harder to follow than it should be. The reader can mistake comparisons like `lastItem != newItem.Last()` or `lastItem != newItem[0]` for a check between two pieces, when they are really a check of lastItem against the end or the start of the road.

The fix is purely a rename. I'll call it roadItems, which matches the method it comes from and says that it holds the ordered road pieces. I'm keeping the rest of each method as it is. The loops, the index arithmetic, the GetRange arguments, the PauseInfo substitution and the LastPos updates are left untouched. The loop variable remove over addItems has an odd name too, and so does the name addItems compared with what it is later used for. I'm leaving both alone so this stays a narrow, reviewable rename that matches the parallel renames going into GameManager, QuickPressAction, AIPlayer and PickUpRewardAction. Locals like targetItem, removeIndex and newTarget already describe themselves well enough.

The one thing to watch is completeness. Every use of newItem in both methods has to change, including the ones deeper down: the LastPos assignment, the `targetItem == newItem.Last()` check in ForwardRoad, and the two `lastItem != newItem[0]` checks in BackwardRoad. Because the variable is local to each method, nothing outside the file depends on the name. A missed use would show up as a compile error, not as a silent change in behaviour. I also need to make sure roadItems doesn't shadow a field or property of the same name in PathGenerator. That still needs a quick look at the rest of the class.

No edge cases change. The existing behaviour stays as it is: the case where lastItem isn't in the list and IndexOf returns -1, the empty-list case for roadItems[0], and the BackwardRoad loop stopping at i > 0. I won't alter any of it here.

For testing, there is nothing new to pin down. It should be enough to compile and then run one step forward and one step back on a road that contains PlayerAction pieces. I'd confirm that the same pieces are shown and hidden and that LastPos and the returned PathNodeInfo come out the same as before.